The serial-port monitoring class is hard to read because nearly every boolean query wraps its condition in a pointless round trip: the condition becomes 1 or 0 through a ternary, and that number is then compared against zero. Examples include isPortOpen, isPortClosed, isPortOpenImpl and the per-pin trigger-policy checks. The noise hides what each method actually tests and invites mistakes when someone edits it. I want these predicates to read as plain boolean expressions, with exactly the same results, locking and evaluation order as today, so the class is easier to review and maintain.

Today each predicate computes a perfectly good bool and then runs it through `cond ? 1 : 0` and `!= 0` before returning it. isPortOpen does this inside its Monitor.Enter/finally block, and so do the three single-pin checks on _ringIndicatorPin, _dsrPin and _ctsPin. So do the check that combines an open port with any enabled pin, the CTS-plus-open check, and isPortOpenImpl itself. isPortClosed negates isPortOpen the same way. It is unclear why the code took this form, but the conversion adds nothing. A bool mapped to 1 or 0 and compared to zero is the original bool, so dropping the wrapper cannot change any return value.

I will strip the wrapper and return the condition directly, keeping every operand in the same order. The only risk is evaluation order. In each case the `&&` and `||` already sat inside the ternary's condition, so short-circuiting is the same before and after. For example, isPortOpenImpl still checks `_pPort != null` before calling Helpers.isPortOpen, and the combined pin check still skips the pin policies when the port is closed. The Monitor.Enter/finally structure around each body stays exactly as it is, so the locking behaviour does not move.

One expression needs more care. The pin-sync routine returns whether `(ctsState == -1 ? 1 : 0) + dsrErr` equals zero. That inner ternary is real arithmetic: it turns a failed CTS query into an error count that is added to dsrErr. Only the outer bool-to-int-to-bool layer is noise. Because `+` binds tighter than `==`, removing the outer layer leaves the comparison intact. I could rewrite it as `ctsState != -1 && dsrErr == 0`, but that is only equivalent if dsrErr can never be negative. I would have to confirm that where dsrErr is computed, so I will keep the sum as it stands and not alter its semantics in a readability change.

Other files probably carry the same idiom, and they deserve the same mechanical treatment. Each site still needs a look, though, to tell meaningful integer arithmetic apart from the redundant wrapper.

For tests, I want the truth tables pinned down. isPortOpen should be true only when the port is open and the event processor is set. isPortClosed should always be its negation. Each single-pin check should be false exactly when that pin's policy is kDisabled. The combined check should be false whenever the port is closed, even if pins are enabled, and otherwise true if any of the three pins is enabled. The sync routine should report failure when the CTS query returns -1 or when dsrErr is non-zero. A case with a null _pPort should confirm that isPortOpenImpl returns false without calling into Helpers.